Database access across the project goes through helper classes, but each call site uses whichever name that helper happened to expose for running a query or a command, such as ExQuery/ExNonQuery, DataTable/SQL, db_open/db_run_com, or q_d/q. Reading and maintaining the code is harder than it needs to be because the same two operations go by many names. I want every call site, including the shift-combination save routine, to use one consistent pair of names for "read rows" and "execute a statement". The behaviour should not change: the same SQL runs, the same duplicate check happens, and the same message comes back.

The save routine for shift combinations branches on edit_row. When edit_row is empty, it queries tbl_shift_combine with db.ExQuery to check whether the same shift_id, shift_first, shift_second and shift_third already exist. If a row matches, it returns "قبلا ثبت شده است". If not, it inserts a row with db.ExNonQuery. In the edit case, the same duplicate check excludes the row's own id, and then the row is updated with ExNonQuery. Every value passes through Quote. Nothing in this logic is wrong. The only issue is naming: across the project, the MSSQL and sql helpers expose the same two operations under several different names.

The project-wide convention is Select for anything that returns a DataTable and DoCommand for anything that executes a statement. In this method I rename ExQuery to Select and ExNonQuery to DoCommand. The SQL text, the quoting and the early returns all stay exactly as they are. I am deliberately not touching how the queries are built. Switching to parameters or changing the duplicate check would turn a mechanical rename into a behaviour change, and that belongs in a separate piece of work.

The Select call here still needs to return something with Rows.Count, because the check depends on it. DoCommand's return value is ignored in this method, so any return type works here. In other files the calls to SQL(..., 0) lose the trailing argument and still assign the result to int. That means DoCommand probably returns an int and takes an optional second argument, since the sql helper still passes w.ins and w.upd. I still need to check that both MSSQL and sql actually define Select and DoCommand with these shapes. I also need to remove or forward the old names so that no call site is left pointing at a method that no longer exists, because the build would catch those.

A test should confirm three things. Inserting an exact duplicate combination returns the Persian message and adds no row. Editing a row without changing its values still succeeds, because id<> excludes the row itself. A new combination is inserted exactly once with a generated id.